The geometry utilities no longer build: the compiler rejects the direct cast from an Esprit.Line to EspritGeometry.ComLine in HasIntersection. The two lines should still be treated as COM geometry lines, with the cast checked only at run time, so intersection checks work again.

HasIntersection takes two Esprit.Line values and DirectCasts each straight to EspritGeometry.ComLine before handing them to GeoUtility.Intersect. The compiler probably sees the static types as unrelated, so it refuses the conversion even though the runtime object for a document line is expected to also be a ComLine. The same kind of cast error shows up in the generic CCom* helpers and in the TurningFeatureChain cast elsewhere. The fix for each is to send the value through Object first with CObj, so the type check happens only at run time.

I keep DirectCast rather than switching to CType or TryCast. The comment asks for DirectCast for speed, and CObj on a reference type only widens it, so it costs nothing. A line that is not really a ComLine still throws InvalidCastException, as it did before, and a Nothing argument still casts to Nothing. A test should intersect two crossing document lines and get the point back, and should check that a line which is not a ComLine still throws InvalidCastException.